The file properties dialog no longer builds against the current picture library and project. It refers to image type values, a worker class and an application culture accessor that no longer resolve. The dialog should compile again and keep working as before: it should show a thumbnail for supported images, reload the file fully when no thumbnail can be had, and fill the details grid in the background using the application's culture.

The thumbnail loop gates on `img.ImageType >= RenraRia.Picture.Type.ico_16x16x32_BPP` and retries with a full load when the type is above `Type.Vector`. Neither member exists in the library's `Type` enum any more. The other files being updated point the same way: `Type.NONE`/`None` becomes `Type.Nothing`, `ExifTag.SubIFDOffset` becomes `SubIFDS`, and the `GPSTag` names lose their `GPS` prefix. So this is a rename in the library, and I map each old value to its current counterpart, `Type.JPEG` for the lower bound and `Type.RAW` for the retry bound. Because both checks compare by ordinal, I still need to confirm in the enum that `JPEG` is the first raster type worth thumbnailing and that `RAW` marks the same cut-off. Otherwise icons or vector formats could slip into the wrong branch.

The grid loader creates `Loadit`, but the worker class in the partial class is now named `em` (the name is unclear but that's what it is), so I construct that instead. `Currency.Application.Culture` doesn't resolve either. The standard `My.Application.Culture` gives the worker thread the app's culture. A check should cover a JPEG, an icon and a RAW file, making sure the thumbnail and grid load and that the thread's culture matches the application's.